The screen tip code lays out name/value label pairs, and it names its locals in ways that say nothing about their role. Examples are tempPoint, tempPoint2, label1, label2, s and s2. Similar throwaway names turn up elsewhere in the framework, such as path1, sb1/sb2 and dataReferenceNode1. Anyone reading the layout and measuring logic has to trace each variable to work out what it holds. I want these locals renamed so that each name states its purpose. Behaviour, layout results and sizes must stay exactly as they are today.

RepositionComponents walks this.Controls and places each control. A running Point, currently tempPoint, tracks where the next row starts. Its Y grows by each control's height, or by the taller of two side-by-side labels. When a label is followed by another label, a second Point, tempPoint2, is built at indentionAmount + excessWidth on the same Y, and the value label is placed there. At the end, the form's Size uses indentionAmount + finalWidth and tempPoint.Y, and then CreateBacking runs. The code that builds the labels creates label1 for "name:" and label2 for the value. It measures them into s and s2, and the width still free for the value depends on s.Width.

Nothing here is broken. The trouble is that the names hide the intent. tempPoint is really the top-left of the next row, so I will call it nextLocation. tempPoint2 is where the value label goes, so valueLocation. label1 and label2 become nameLabel and valueLabel, and s and s2 become nameSize and valueSize. This makes the measuring line easier to read: the value gets maxWidth minus nameSize.Width, and the link is now clear. The same kind of cleanup goes into the other files: unrotatedBounds in place of path1 before the rotation matrix is applied, textBrush and backgroundBrush in place of sb1 and sb2, and newDataReferenceNode in place of dataReferenceNode1.

I am doing pure renames and not a deeper refactor. Splitting RepositionComponents into per-row helpers or wrapping the label pair in a small type would also help readability, but either one changes the structure and risks shifting layout. A rename keeps every expression the same. I am keeping tempHeight, excessWidth and finalWidth as they are. tempHeight is reset and reused for each row, so its scope really is temporary, and the other two already describe themselves.

The edge cases all come down to not changing any arithmetic. The +1 pixel padding after truncating the MeasureString result stays. So does the rule of adding both labels only when the value text is not empty. The X coordinate of nextLocation is written in both branches, but it is read only to carry it forward in the first branch, while only its Y is used for placement and size, and I am keeping that as it is. I also need to check that no new name clashes with anything already in scope. That includes valueLocation inside the else-if branch and nameLabel/valueLabel inside the foreach.

Other changes needed: none outside these methods, because every renamed variable is local. I should still search the project to confirm none of these names is used through reflection or in designer code. That is unlikely for locals, but cheap to check.

For testing, the layout result is what to pin down. For a node with a known set of label names and values, the test should check that each name and value label keeps the same Location and Size as before the rename. It should also check that the resulting screen tip Size is unchanged, and that a pair with an empty value is still left out. A similar before-and-after comparison of the bounds rectangle in the graphic drawing code would confirm that those renames did not change the rotated bounds.